Every job test class sets up and tears down its own save folder and engine state, and they have drifted apart. Some clear GAME_DATA_PATH afterwards and some do not. Some delete the temporary folder and some leave it behind, and a few swallow errors on delete. The menu tests repeat the same boilerplate. I want one consistent per-test lifecycle across all job test classes: a fresh engine, a private save folder that the game writes to, and full cleanup afterwards. That stops tests leaking state or temp folders into each other, and new test classes get it without copying code.

Today MenuJobTests implements IDisposable itself. It keeps a private dataPath under the temp folder with a "menu-jobs-" prefix. Its constructor calls Engine.Reset, points GAME_DATA_PATH at that folder and subscribes OnLog to Application.logMessageReceived. Dispose unsubscribes, resets the engine, clears the variable and deletes the folder. The slot-deletion and chapter tests check files under dataPath, such as "Chapter 1_profile0.dbq", to confirm what the game wrote or removed. The other job classes copy this pattern with small differences, and those differences are the real problem. StoryJobTests and ProgressionJobTests never clear the variable. FreeRoamJobTests and StartJobTests never delete their folder. LevelJobTests, ArenaJobTests and ServicesJobTests wrap the delete in a try/catch for IOException.

I'm putting the lifecycle in one abstract base beside TestSetup, since the shared test setup already lives there. It has a protected DataPath, a constructor that resets the engine and sets GAME_DATA_PATH, and a virtual Dispose that resets the engine, clears the variable and deletes the folder if it exists. A static helper called from each class would still leave the calls to be remembered in every constructor and Dispose. Inheritance makes the cleanup automatic. I'm not keeping the IOException swallowing. A failed delete should surface rather than quietly leave folders behind.

For MenuJobTests, the constructor shrinks to the log subscription. The base constructor runs first, so the engine is already reset and the path already set when OnLog is hooked up. Dispose becomes an override that unsubscribes first and then calls base.Dispose. That keeps the old order, so the reset doesn't feed messages into a handler whose test has finished. The file checks switch to DataPath. The folder prefix becomes the shared "game-jobs-" one, which is harmless because each name still carries a fresh Guid. In the classes that capture Engine.ExceptionCount, I'll move it to a field initializer. Those run before the base constructor and so before Engine.Reset. LevelJobTests' comment says the count covers the whole run, so that is probably fine, but I still want to confirm Reset doesn't zero it. The classes that no longer touch files can drop their System.IO import.

The existing menu tests are the check. Declining the confirmation must leave the profile files in DataPath and accepting must remove them, and the chapter save file must exist before the chapter loads and be gone after. If those pass, GAME_DATA_PATH and DataPath agree. The other suites should pass unchanged, with no leftover temp folders after the run.